In the dialog for editing an existing SPA record, the modified flag behaves wrongly. If I change one field, such as the description, the record is flagged as modified. If I then set another field to the value it already holds, or the dialog writes back an unchanged value, the flag drops to false again. A real edit gets lost and the dialog may treat the record as clean. Once any field on an existing record has actually changed, the record should stay flagged as modified. New records should still not be flagged by these property changes.

Each setter in this view model, SpaNumber, Model, CreatedOn, ExpiresOn, the description, features, disclaimer and SPA type, assigns IsModified straight from the result of SetProperty combined with !IsNew. SetProperty returns false when the incoming value equals the backing field. That means any write that does not change anything resets IsModified to false, even when an earlier setter had set it to true. The flag only reflects the most recent assignment, not whether the record differs from what was loaded. Bindings that push the current value back, or a user re-selecting the same entry, can silently clear a pending modification.

The fix I want is to make the flag sticky inside these setters. I OR the existing result with the current IsModified, so a no-op write never clears it and a real change on an existing record still sets it. I keep the existing SetProperty-and-!IsNew expression and add a trailing "|| IsModified". SetProperty still runs first on every call, so the field update and change notification happen exactly as before. A new record keeps IsModified at whatever it was, which should be false unless something else sets it. I considered comparing against a snapshot of the loaded values. That would also catch the case of editing a field and then reverting it, but it is a larger change. The comment on the SpaNumber setter says a record is flagged only when the value actually changes, and sticky semantics fits that. Reset of IsModified after save or load now has to happen explicitly elsewhere. I should check that such a reset exists, because these setters can no longer clear the flag.

Tests should cover several cases on an existing record. Changing one property and then assigning an unchanged value to another keeps IsModified true. Assigning only unchanged values leaves it false. On a new record, changes do not set it.